The edit-dropdown views each compare entity event verbs against differently named CREventTypeVerb members: Added, Created, Edited, Updated, Deleted. The handlers should use one consistent create/update/destroy naming, so every view reacts to the same verbs and stays in sync when records change.

The weeds editor handler refreshes only once dbInfo is set, which happens in SetApp. It then calls LoadData when the verb is CREventTypeVerb.Added, Edited or Deleted. Other dropdown views mix these names with Created and Updated for the same three operations. So the enum is probably carrying duplicate or divergent members, and a view that checks one spelling can miss events raised with another. I am settling on Create, Update and Destroy as the single vocabulary and switching every comparison to them. Leaving aliases in place would only hide the inconsistency.

Here the behavior stays the same: each of the three verbs still triggers a full LoadData, and events arriving before dbInfo is set are still ignored. The enum definition and every event raiser still need a look so they emit the new members. A test should raise each verb and check that the list reloads.